The start-up sequence in the program's entry point can only be run by launching the whole application. It uses the real product registry key and the program's own folder, and goes straight into the message loop. So no automated test can bring the program up to its main form and then check navigation, licence gating or Save As. We want tests to run the same start-up against a throwaway registry key and a chosen data folder. Separately, relaunching from the exception dialog must not fail when the main form has already been closed.

Right now Main does everything in one body. It sets up the start-up log and creates the product key under LocalMachine. It initialises FileHistory and RegistryHelper from that key, sets the version string and reads the licence from the registry. It shows the splash and points DocumentManager and the TSDocumentManager at Application.StartupPath. It loads the time series and opens any case file named in args. Only then does it create FormMain inside the do/while loop that calls Application.Run. None of this can be reached without the real key, the real install folder and a blocking message loop, so a test has no way in.

The natural seam is where the configuration ends and the form loop begins. I'll move everything from the FileHistory initialisation down to the FINISH_CHECK_OPEN_CASE_FILE state into an internal static StartUp method. It takes the product RegistryKey, a base directory and the args. Main keeps creating the log and passing Registry.LocalMachine.CreateSubKey(PRODUCT_REGISTRY_KEY) and Application.StartupPath. It keeps the restart loop and the final states, so the order of logged states stays as it is. I could have read an environment variable or added a test flag inside Main instead, but that leaves test-only branches in production code and still ends in Application.Run. Passing the key and folder in keeps one code path for both callers. A test can then build FormMain itself without showing it. The explanatory comments about registry order, licence before forms and the Document folder move into the method's summary, since the parameters now say where things come from.

Application.ExecutablePath is still used for the version string. That is fine under a test host because it only affects the text. The splash still opens, so a test fixture will probably need to close it when it's done.

The second problem is in OnThreadException. If the handler reports a restart, it sets m_restart_main_form and calls FormMain.Instance().Close(). If the form has already been closed and disposed, that call acts on a dead form. Worse, setting the flag would rebuild a main form the user had just lost. I'll require !FormMain.Instance().IsDisposed alongside GetRestartMainForm, and mention this in the summary.

The same disposed-form state shows up elsewhere, and it has to be handled there too. In the form's load, once the licence check has run, the form may already be disposed. Load should return before UpdateForLicenseInformation and the workspace docking. UpdateForLicenseInformation itself should return early on a disposed form, because it can also be called from outside. And when the user cancels the error message box in that check, the form should actually close instead of just returning and loading anyway.

For tests, a fixture should start from a freshly deleted test key holding no licence. It should write the log to a temp file and call StartUp with the assembly's folder, then construct FormMain. The tests should check several things. The last logged line should contain FINISH_CHECK_OPEN_CASE_FILE. The flow manager should start on the welcome step, and CheckAll should report no licence. Next and Back should skip a disabled step. Without a licence, a request for the custom report step should leave us on the welcome step. Save As should write, reopen and update the title and the recent files. Tests that move between steps should restore the welcome step afterwards, because they share one fixture.